When the end date falls on an earlier day than the start, the seconds calculation ignores the whole days between them. Only the times of day are compared, so the result is badly wrong. Reversed ranges should give the full negative span, and same-day ranges should behave as before.

In the else branch, which covers a zero or negative day difference in AV8Diferencia, I run 'CALCULAR TIEMPO' (S111) on AV9Fecha_fin and on the start. That gives AV21tiempo_dia1 and AV22tiempo_dia2. AV23tiempo_seg is then just their difference. This works on the same day. For a reversed range, though, the negative whole days are dropped, so an end two days earlier only yields a difference of a few hours.

The fix is to add AV8Diferencia*24*60*60 to the time-of-day difference. On the same day AV8Diferencia is zero, so that case is unchanged. When it is negative, the days pull the result down to the true signed span. I could swap the dates and negate the result, but folding the day term into this branch is smaller and keeps the existing flow. I also need to update the comment. A test should pin the reversed case: end 2026-12-01 10:00 with start 2026-12-03 08:00 gives -165600, which mirrors the existing forward assertion.